Checking a driver in with F2 (the "add driver" button) records too many check-ins. The driver's entry should be saved once, but the check-in list is refreshed through the same query that records it, with the driver's barcode still attached, so the refresh can write another check-in row. Pressing F2 and picking a driver by code should leave exactly one check-in row for that driver, dated with the current Persian date. The list on the form should show that single entry. Otherwise the driver attendance records and anything counted from them are wrong.

The form has one adapter, spDriverIo_TableAdapter, for the spDriverIo_Select procedure, built with a @Barcode parameter. The comment I am adding records the procedure's behaviour: without a driver in @Barcode it records no check-in. That same adapter is also registered in the pdats list of Datum.Organ entries, which the navigator uses to reload the dataset. So every reload of spDriverIo_Select goes through an adapter that may still carry the last barcode. The explicit check-in writes a row, and the reload that follows probably writes it again.

I could reset the @Barcode value before each reload, but that keeps an order-dependent side effect on a shared object and is easy to break. I would rather give the reload its own adapter, spDriverIn_TableAdapter, built from spDriverIo_Select with no parameters and mapped to the same "Table" → "spDriverIo_Select" table. Then spDriverIo_BindingSource keeps its data source. The pdats entry for spDriverIo_Select uses this new adapter. The barcode-bearing adapter stays declared and built as before, so the check-in path can keep using it. I still need to confirm that every caller that means to record a check-in goes through spDriverIo_TableAdapter and not through the pdats refresh.

The test should clear tDriverIn first. It presses btnAddDriver, and in the frmRegDriverIo dialog that opens it types driver code 7 and clicks OK. It then checks that tDriverIn has exactly one row, that Driver is 7 and that xDate equals Util.xCurDate. It also checks that spDriverIo_BindingSource holds a single row, which shows the reload did not add a second check-in.